The lobby services tests leak state between runs. Each test rebuilds CSApi, but GameSportManager and SocialPetInfoManager stay as singletons across tests. Whatever table one test loads is what every later test sees. Each test needs to start from fresh managers so that results don't depend on test order.

Right now the LobbyServicesTests constructor clears only CSApi's private static m_instance through reflection. It does this because the reply cache is timed on the engine clock, which restarts at zero in each test. GameSportManager and SocialPetInfoManager are singletons too, and they read their tables on first use. After the first test touches them, their data stays cached for the rest of the collection. A later test that serves different table contents gets the stale copy instead. Other changes in this batch, such as MainLobby reading a07 in place of a06 for the next stamina time, probably need tests that feed in their own data, which makes the leak matter.

I'll reset all three in one loop over the types, using the same m_instance reflection, rather than repeating the statement. I still need to check that both managers really name their static field m_instance, or GetField returns null and the test throws. A good test loads different table data in two tests and confirms that each one sees its own.